The GUI tests each reach the forms' protected event handlers (OnKeyDown, OnDragDrop, OnItemClicked, OnDoubleClick) through their own reflection code. StartTests has a private SendKeyDown helper plus inline GetMethod/Invoke calls. SkyTests, MrpTests and SkpTests each have their own Raise or Drop helper. These copies differ in small ways: which type they look the method up on, whether they marshal onto the UI thread, and which DragDropEffects they pass. I want one shared, consistent way to raise a protected handler and to build a file-drop event, so the tests stay short and behave the same.

StartTests fires protected handlers in three styles. The search test calls a private SendKeyDown that looks up OnKeyDown on GetType(Control) and invokes it on the ToolStripTextBox's inner TextBox. The drag-drop test builds a DataObject and DragEventArgs inline, then invokes Control.OnDragDrop inside Gui.Do. The toolbar test looks up OnItemClicked on GetType(ToolStrip) and OnDoubleClick on GetType(ToolStripItem), each wrapped in its own Gui.Do. The other test classes repeat the same idea with their own helpers. SkyTests and MrpTests define private Raise methods. SkyTests has a Drop that uses DragDropEffects.None. MrpTests and SkpTests build their drops with DragDropEffects.All.

The real problem is drift. The copies choose different declaring types for the reflection lookup and different effect values. Only MrpTests' Raise passes the argument type to GetMethod, which matters for overloaded names. Some copies marshal through Gui.Do and some do not. I would rather fix this once in the shared Gui test helper than keep patching four files. So I'm giving Gui two members. Raise takes a target, a method name and event args, and invokes the handler on the UI thread the way the local helpers already do with Gui.Do. FileDrop takes a ParamArray of paths and returns a DragEventArgs. Raise has to accept both a Control and a ToolStripItem, since PicBtSKP is an item, so its target parameter must be Object rather than Control. The lookup should start from the runtime type and walk up to the base declaration. The argument type should go into the lookup so an overload does not make it ambiguous.

I'm not keeping SendKeyDown as a thin wrapper, because it would only hide a one-liner. For the search box I pass main.txtSearch.TextBox explicitly, as the old code did, because the handler is wired on the inner TextBox. The drag-drop test passes a folder along with a file. That only works if FileDrop passes the path array through unchanged.

I also need to check the threading. If Gui.Raise marshals to the UI thread itself, then calling it from inside an existing Gui.Do, as the drag-drop test now does, must not deadlock. Gui.Do probably detects when it is already on the UI thread, but I need to verify that. SkpTests wraps Gui.Raise in UI(...) too, so the same question applies there.

The tests should still assert the same outcomes. The Enter key in the search box should select only "c.mrp". Dropping a file and a folder should give at least two items. OnItemClicked should switch the tab to index 2. Double-clicking PicBtSKP should store the answered png path in its Tag and persist it to Mrper.ini. If these still pass after the switch, the shared helper raises the same events the local helpers did.